The tests for the individual benefit option screen are unreliable whenever a modal screen of one type is closed and another of the same type opens soon after. The closing instance can still be listed among the open forms, so a test may grab the wrong instance or time out. The summary of a person's options also comes out in a varying order when one dependent holds two plans of the same benefit. Several behaviours still have no tests: the report filtered by branch and lotação, a dismissed person, deleting an executed schedule, the position-linked benefit and history options, and customer CST0001's identification numbers.

Today the screen helpers find modals through Aberta(Of F), which seems to return the first open form of that type whether or not it is shown. Abre, AbreContratados and ComHistorico wait on If(Aberta(Of F)()?.Visible, False) and then fetch Aberta(Of F)() again. The "screen has closed" checks wait until Aberta(Of F)() Is Nothing. This works when a form type appears once per test. It breaks when a test closes an f77BenefOpcaoIndivEdita and at once calls AbreContratados for another row, or answers f76BenefGeraHistorico twice in a row. While the old instance is still being torn down it can stay in Application.OpenForms, not visible. The wait then sees it as the first match, reads Visible as False and keeps waiting, or the final fetch returns the stale form instead of the new one.

The fix I want is to ask for the form that is actually shown, not for any listed one. I'll add a small helper, Visivel(Of F), that filters Application.OpenForms.OfType(Of F) by Visible and takes the first match. Opening then means "a visible one exists, return it". Closing means "no visible one is left". I could instead wait for the old instance to leave OpenForms before opening the next screen. That needs the caller to hold the old reference and adds a second wait everywhere, and a hidden straggler would still hang the "Is Nothing" checks. Filtering by visibility handles both directions with one rule. AbreContratados should just delegate to Abre so the logic lives in one place. Every existing wait on a closing modal should switch to the new helper: the history editor, the history screen, the schedule editor and the contracted list. That keeps the rule consistent. For the print screen the test reaches through Ui synchronously, and I'll leave plain Aberta there.

One edge case: Visivel has to read OpenForms on the UI thread. Ui already marshals there, and the predicates passed to Espera are used the same way the old ones were, so nothing changes on that front. Another edge case is two visible forms of one type. That shouldn't happen with modal flows, and if it did, FirstOrDefault simply keeps the old behaviour.

Opcoes orders by bopNroDependente and bopCodBeneficio only. The new position-option test leaves the holder with both 17AM APT and 17AM ENF, so I'll add bopCodPlano as a tiebreaker to make the string deterministic. Existing expectations keep one plan per dependent and benefit, so they shouldn't move.

Then the new coverage. For J41 by branch and lotação, BENEF_COLAB should hold only person 1702's rows. The first print attempt without a lotação must give "Lotação não informada.", and the report must be rbbecl.rpt with QbrLot= 1. For a dismissed person, "No" clears the selection and selecting again continues. Asking for the schedule must then give "Colaborador Demitido!" and open no f77BenefProgramacao. For an executed schedule, the delete asks for confirmation, is refused, and leaves two rows in BNF_BENEF_ALTPROG. For the position and history options, a benefit not linked to the position is refused and a missing plan gets "Plano não informado.". An inclusion then writes no BNF_HIST_INDIV row.

The CST0001 test exercises the reopen path the helper fixes. It should pin down several things. The holder's generated identification is 015432100004200 and the daughter's proposed one is 015432100004220. A typed number from another contract is refused with its message. Both documents land in CST_BNF_PESSOA_DOC, with the daughter's carrying the exclusion date 2024-12-31 after her benefit is removed. The control number ends at 42.